Device discovery in DeviceIPModelView fails silently. When local or remote discovery throws, the exception is swallowed and an empty or partial list comes back with no trace of the cause. A single remote device that lacks a usable DEVTYPE tag aborts the rest of the remote scan. Failures should be logged, a bad device should be skipped so the others are still found, and the shared instance should never be seen before its lock is assigned.

Both discovery methods wrap their work in `catch (Exception)` with an empty body, so any failure just returns whatever `discoveredProcessors` holds so far, and nothing explains why. In the remote path, the filter reads `discoveredDevice.DiscoveredDeviceTags["DEVTYPE"].Value` inline in the `if`. If a device has no such tag, or the tag's value is missing, that read throws and the outer catch ends the whole loop. Every device after the bad one is silently dropped. I want each outer catch to bind the exception and call `Log.LogError` with a short message saying which discovery failed. Around the tag lookup I want a narrow try/catch that logs and `continue`s, so one malformed device costs only itself. Pre-checking the key could cover the missing-tag case, but I'm not sure how the tag collection behaves for a missing key or a null tag. A local catch covers all of those without my having to work that out. I still need to check that `Log` is reachable from this class.

Separately, the singleton getter assigns `instance` first and then sets `ClientLock`. Because the outer null check probably runs outside the lock, another thread can get the instance while `ClientLock` is still null. Building the object in a local and publishing it last fixes that ordering. Tests should cover these cases: a remote device list where one entry lacks DEVTYPE still returns the rest. An empty `DevTypesToInclude` still includes every device. A thrown discovery error still returns the partial list and writes a log entry.